In the grid's sort-compare fallback, the local variables holding the two cells' Tag values are named obj1 and obj2. Those names don't say what the values are. They should be renamed so a reader can tell they are the cell tags. Sorting behaviour must stay exactly the same.

When the normal comparison throws, the catch block reads the Tag of the cell in the sorted column for each of the two row indexes. If both tags are DateTime, it compares them with DateTime.Compare. If both are non-null but not both DateTime, it falls back to String.Compare on the cell values' ToString. The comment already explains that tags are read by row index so a display format that does not parse back can still sort by the real time. The locals are called obj1 and obj2, though, which hides that connection. Renaming them to tag1 and tag2 makes the null check, the type checks and the DateTime casts read clearly as being about tags.

This is a pure rename inside one catch block. The names are local, so nothing else in the file or project has to change. A reasonable check is a sort over a column whose tags hold DateTime values, confirming the ordering is unchanged. It would also be worth covering cells with mismatched or non-DateTime tags, which should still sort by the string form of the cell values.